The setup form's controller page refers to enum members that no longer match the names defined in the shared Remote library. The communication-type radio buttons use CommunicationTypeEnum.Barix and CommunicationTypeEnum.SerialPort. The Russound keypad buttons use RussoundKeypadEnum.UnosAndS2, Unos and UnosII. Because of these stale names, the setup program does not build against the current library. Clicking each radio button should again store the right communication type and keypad type in ControllerSettings, so that setup works end to end.

The click handlers for ControllerBarixPortRB, ControllerCOMPortRB and the three UNO keypad buttons each assign one enum member to ControllerSettings. They currently use member names that the library's enums apparently no longer define. Elsewhere in the form, the code is being moved onto the library's real names. The summary page, for example, now compares CommType against CommunicationTypeEnum.CommPort. The controller type cases now use names like Russound_CAA66 and NUVO_Concerto. So the cause here is probably the same drift: the form was written against names that differ from what Remote exposes.

The fix is to point each handler at the matching existing member. The Barix button becomes CommunicationTypeEnum.BarixSerialServer, which fits the summary page's comment that any non-CommPort type is reported as a Barix serial server. The COM port button becomes CommPort. The keypad buttons map to BOTH_UNO_S1_S2, UNO_S1 and UNO_S2. I would rather not add alias members to the library to keep the old names alive. That would spread the naming mismatch instead of settling it, and the other handlers are already being moved to the library names.

The mapping has to be right, not just compile. UnosII must go to UNO_S2, not UNO_S1, and the serial port must go to CommPort rather than some other serial member. I still need to check that no other place in the form (loading settings into the radio buttons, for instance) uses the old keypad or comm names. A test should click each radio button and assert the exact enum value stored in ControllerSettings.